The lookup that reads the S/N flag with a single scalar query should handle the "no row matches" case explicitly, right where the query runs. A missing row must still count as "N", and a failing query must still reach the existing outer handler.

Right now sd is filled with Convert.ToString(comm.ExecuteScalar()). ExecuteScalar gives null when no row matches, and Convert.ToString quietly turns that into "". The code then treats "" like "N", and only an exact, case-sensitive "S" leads to "1". This works, but the no-row case is hidden inside a library conversion rather than being visible in the code. I want that case written out where it happens.

So I call ToString on the scalar directly and wrap only that call in an inner try that catches NullReferenceException. The catch leaves sd at its initial "" and does nothing else. I keep the catch narrow on purpose: a SqlException or any other query failure must not be swallowed, so it still goes to the outer catch as it does today. A DBNull result gives "" through ToString, just as it did through Convert.ToString, so that outcome does not change. The existing sd == null guard stays in place; it is harmless.

Tests should check four things. A missing row behaves like "N". An exact "S" gives "1". A lowercase "s" does not give "1". A broken query still ends in the outer handler, not the inner catch.